After the windmill is repaired, pressing SucceedPlane_Exit should close the success panel, but the panel stays on screen. The player should be able to dismiss it and move on to the small map and wind-power screens without it covering them.

SucceedPlane is registered with the same two-argument Page call as FixTheWindmillPlane and TiShi_4, passing "SucceedPlane_Exit" as the exit name. The existing test presses SucceedPlane_Exit and then only checks that SmallMapMgr, WindPowerBut and WindPowerPlane are shown. It never checks that SucceedPlane itself is gone. Whatever that exit wiring does, it probably does not hide this panel, and nothing catches that. I still need to read Page to see exactly what it binds the exit button to.

I won't change the two-argument Page. The other planes depend on it, and I want to avoid changing their behaviour. Instead I'll register SucceedPlane with the one-argument Page, keep the returned ShowHide, look up the SucceedPlane_Exit button under its transform with Host.Ui<Button>, and add succeed.Hide as a click listener. The test should press SucceedPlane_Exit and assert that SucceedPlane is no longer shown. It should keep the existing check that the small map and wind-power elements are visible after the press.